The global kardex export to Excel does not yet produce proper sheets. When it starts a new worksheet, there is no heading like the one the warehouse kardex has. That heading should show company, system name and version, generation time, and a title that depends on whether all, active or inactive products were chosen. It should also show the date range and the product range, falling back to the product search when the range is empty. Within each sheet, each warehouse of a product should be written as its own block, continuing from the current row, as the warehouse kardex already does. Without this the global report is hard to read and inconsistent with the others.

The kardex view model can already write a warehouse's block of movements. DocumentAPressExcelEntityWareHouse takes a group of Kardex rows, the index of its first row among the product's rows, and a SKGRPTRPT6 passed by ref. It returns three flags, a count and a triple of column requirements. HeaderColumns lays out the column titles and their bands on a WorksheetProperties. SetRequiresColumns decides which series, customs and lot columns a sheet keeps. ShowGeneratingHeadersProgress reports header progress. The global kardex flow needs to drive these per warehouse and per new sheet, in terms of its own operations, and nothing yet writes its sheet heading.

For the block I do not want to copy the warehouse-writing logic. Instead I build a SKGRPTRPT6 from the current RowIteration, RowInitialTitles, ListOfArraysRows and CoordinatesCharact, and pass it by ref. Afterwards I copy RowIteration back so the next warehouse block continues below. The product's titles, opening and totals stay with the caller, so the wrapper only handles the one warehouse. I only read back RowIteration. If DocumentAPressExcelEntityWareHouse also reassigns ListOfArraysRows or CoordinatesCharact inside the struct, those changes would be lost, and that still needs a look. The column-requirement and progress hooks are thin delegations to SetRequiresColumns and ShowGeneratingHeadersProgress, kept under the names the global flow uses.

For the heading, I first let HeaderColumns set up the column titles exactly as the warehouse kardex does. Then I set the style anchors: ColumnInRange at 1, ColumnInTotal and ColumnInCharact at 5 (the Almacén column), and the units and amounts columns from columnInUnits and columnInImports. Finally I call HeaderExportWorksheetBy over columns 1 to 10. It gets the workbook, the sheet, RuntimeEnvironment.SystemName and Version, DateTime.Now, and Settings.Default.CompanyName, which brings in the Domain and Properties usings. The export likely runs off the UI thread while touching bound state, so the header call goes through Application.Current.Dispatcher.Invoke.

Edge cases matter in the title and range text. The title is picked from IsChecked_ProductState_All, then ActiveProduct, then InactiveProduct. If none is checked it ends up empty rather than throwing. The first description label formats InitialDate and FinalDate as dd/MM/yyyy. The second uses the ProductIni and ProductFin passed in, and falls back to the view model's own search values when either is an empty string. This matters because a sheet can start mid-range where the caller may not have bounds.

A test should check several things. The title text must match each product-state choice. The date label needs the expected format. An empty product argument must be replaced by the view model's search value while a non-empty one is kept. After writing a warehouse block, RowIteration must advance by the rows that block wrote, so a second warehouse does not overwrite the first. The required series, customs and lot columns a block reports must be the ones kept on the sheet.